The shared counter behind the auto-flow timers in the checklist/flow helper is named `_phaseDelay`, but it is not a delay. It is a raw tick count: ten ticks make one second, and it is zeroed when a flow starts or switches. Every place that reads it has to divide by ten, and the comments around it already talk about "ticks". The name makes the preflight countdown and the pushback-gated flow 3 start harder to follow. It is easy to misread as seconds or as a target. I want the counter named for what it holds, with timing behaviour exactly as it is now.

The static field `_phaseDelay` goes up by one on every monitor pass. It goes up through `GetElapsedSeconds`, and also directly in three inline spots: the light-preset pushback wait, the preflight countdown and the other pushback branch. Each caller divides the value by 10 to get seconds. The field is zeroed in two places: when the pending flow id changes, and inside `StartAutoFlow`. So the value is never a delay or a duration in seconds. It is a count of ticks since the last reset, and the nearby comments already call it that ("Each pass adds one tick", "610 ticks since the last reset"). The name is the only thing out of step.

I'm renaming it to `_phaseTicks`. I could instead store seconds directly, or move the timing to a clock-based measure, and that would make the divide-by-ten go away. I'm not doing either, because both change behaviour. The current thresholds depend on integer truncation of ticks divided by 10. With `timeToPreflight` at 30, the prompt shows 0 during ticks 300 to 309 and flow 1 starts at tick 310, because the test is strictly greater. Flow 3 starts once elapsed seconds exceed 60, at 610 ticks. A seconds-based counter or a wall clock would move those edges. A name like `_elapsedSeconds` would also be wrong, since the stored number is ten times the seconds. `_phaseTicks` describes the unit honestly and keeps the phase association.

Every reference must move together: the declaration, the increment and read in `GetElapsedSeconds`, both resets, and the three inline `++` plus divide sites, including the `if (_phaseDelay / 10 > timeToPreflight)` check. The field has no access modifier, so it is private to this class and nothing outside can reference it by name. If anything reaches it reflectively, that still needs a look, though it seems unlikely. The XML doc comments above the field and `GetElapsedSeconds` describe ticks and truncation without using the field name, so they can stay as written.

One point worth keeping in mind while I'm in here is that `GetElapsedSeconds` mutates on every call. Its comment warns that it must be read once per pass. The inline branches do their own `++` instead of calling it. I'm leaving that split alone. This is a pure rename, and merging those paths would be a separate behavioural decision.

A test only needs to confirm that nothing moved. For a 30-second preflight setting, the remaining count should read 0 through tick 309 and flow 1 should start on tick 310. The pushback-gated branches should start flow 3 on tick 610 and not on 600. After a flow switch or a `StartAutoFlow` call, the counter should restart from zero. A clean build also confirms that no stale reference to the old name is left.